In debug builds there is no fast way to open the battle map editor on a freshly generated map. Developers want a single debug key that jumps straight from the current room into the editor on a new map, so they can inspect and tweak layouts without playing into a mission.

Engine's update loop already handles global debug-style keys, such as F10 toggling MediaPlayer.IsMuted, before the arcade, pause and help handling. The editor is EditBattleRoom, but nothing switches to it from an arbitrary room. I'll add a check right after the F10 block. When Debug is set and F9 is tapped, it sets Room to a new EditBattleRoom(0, 0, new Mission()). That builds a generated map from an empty Mission instead of needing a real mission to be set up first. I also guard against Room already being an EditBattleRoom, so tapping F9 inside the editor doesn't throw away the map being edited.

The GamerServices using looks unused here, so I'll drop it. A test should pin down three things: with Debug on, an F9 tap lands in the editor. With Debug off, nothing changes. A second F9 tap inside the editor keeps the same room instance.